The code that builds the CV still carries leftovers from an older, untyped style. LINQ queries over the program's lists cast every element to the type it already has. Several ToString and property getters assign to a temporary variable only to return it. Elsewhere there are redundant casts, and a language check compares against a bare 0. None of this changes behaviour, but it makes the code noisier and harder to read. I want these spots made direct and idiomatic, with the output unchanged.

In this file, two queries cast needlessly. The query that collects UNESCO codes goes through Program.LP.ResearchLines.Cast<ResearchLineData>(), and the research-project query goes through Program.LP.TheList.Cast<ResearchActivity>(). Those casts only make sense if the collections are non-generic. Dropping them still compiles only if the collections are already typed as sequences of those elements, so I need to confirm that before editing. If they are, the casts are just runtime checks that can't fail. The same holds for LJD.Cast<journaldata>() in another file. In GenerateFilteredFile, AsQueryable followed by Cast<TrozoInfo> on a List<TrozoInfo> collapses to Li.OrderByDescending.

The rest is local tidying. The ToString overrides for the "OTHER:" and "COMITE" entries, the preprint path and the impact third all store into a local and then return it, and FirstAuthorSurname stores FirstAuthor into a local only to pass it on, so they can just return the expression. In the COMITE string, Role.ToString() can become Role, since string concatenation calls ToString anyway. The result only differs if Role were a null reference, where the explicit call would throw. Role.ToString() is only safe to drop if Role is an enum or another non-null type, so I should check its type. The (char) casts on char literals and the second (double) in the rank division are redundant. Replacing pu.Language == 0 with Publication.Language_enum.English keeps the behaviour only if English is the member whose value is 0, and I still need to check that.

The existing substring-match quirk in the UNESCO query stays exactly as it is. This is a readability pass, not a fix. A test should pin down that the output is unchanged. I would check the ToString text for these entries, the preprint filename for a path like "c:\p\a.pdf", the UNESCO list for a sample research line, and the BibTeX culture switch for English publications.